Two round-trip problems need fixing. Text written to a version 4 MAT file loses every character above code 127: "café" comes back with a negative code for "é" instead of 233, so scipy and other readers see it wrong. Also, UINT32 arrays read from version 5 files are reported as single precision, so values such as 16777217 or 4294967295 lose precision. Both should round-trip exactly.

Today the version 4 string setter casts each character through sbyte before storing it as a double. Any code above 127 therefore wraps negative, and "é" is stored as a negative number rather than 233. Casting through byte instead keeps every code in 0 to 255, which is what a version 4 text matrix should hold. Characters above 255 still get truncated by that cast. I won't claim otherwise, and the test sticks to Latin-1 text. On the version 5 side, IsFloat currently returns true for UINT32 and IsDouble does not. A float has a 24-bit mantissa, so 16777217 and 4294967295 can't be represented exactly. Moving UINT32 under IsDouble fixes that, since double holds every 32-bit unsigned value exactly. I also need to update the doc comment that says UINT32 is reported as float.

For tests, the Mat4 branch of the scipy interop test should write "café A" with CM4File and check that Python loads it as '<U6' with the text intact. The version 5 scipy read test should add a uint32 row containing 16777217, 4294967295 and 7 and expect "u Double[] 3 False" with exact values. 16777217 is exactly 2^24+1, the smallest integer a float can't hold, and 4294967295 is the UINT32 maximum.